Pasting a copied receipt onto a saved one overwrites the shown voucher with the copy's number and lines, so saving then changes the existing receipt. It should instead start a new receipt that takes the form's next voucher number.

Right now, tsb_past_Click writes the copied voucher's number, currency, price and lines straight into the current fields. It swaps in a fresh number only when browse_debit.deb_id is -1, meaning the form is on a new voucher. When a saved voucher is open, deb_id keeps its id, so the paste becomes an edit of that voucher and it carries the source's number. The fix is to call Clear_Fields at the start of the paste whenever deb_id is not -1. I expect that resets browse_debit to a new voucher, but I still need to confirm that Clear_Fields sets deb_id back to -1. I prefer this to branching on save later because it keeps one path: after clearing, the existing deb_id == -1 block assigns the new number. I also need to update that comment.

A test should open a saved receipt (pattern 13), copy, then paste. It should check that browse_debit.deb_id is -1 and that txt_bil_no equals Voucher_New_NO(13). The attendance and payment-order forms probably need the same behaviour, and that is worth checking.